The game scene's core loop has no automated tests. Kicking riders, crashing softly or hard, NPC wrecks and prop cleanup, reaching the goal, and restarting or quitting can all regress unnoticed. I want tests that pin these behaviours down through real frames and input, and that check the sounds, UI and game state a player actually sees. The kick is also too weak. A kicked rider should visibly drift across the road into the wall and wreck in a short, predictable time, so the player's kick power in the built scene needs tuning to match.

Only the Basics scene and a few earlier cases have tests at the moment. Nothing drives the "game" scene through its main mechanics. The scene builder sets the player's damping, handling, strength and kickPower as fixed numbers, and kickPower is 10. I want one test per mechanic. Each should run in real Host.Step frames with named inputs like "Fire2", "Vertical", "Space" and "Escape", and capture logged sound lines with Output. That way the tests see what the player sees, not internal calls.

For the kick, I put an NPC on the player's current route: its nextPoint is the first of the player's currentWaypoint.nextPoints, and its nextPosition is that point's position. It rides level with the player, offset along player.transform.right. At 5 units a "Fire2" step must not log KICK_Impact, and the NPC's velocity.x stays 0. At 2 units, after a settling step, the kick must log both KICK_Swing and KICK_Impact. The sideways velocity must land between 0.9 and 1.0 times kickPower. That band allows some damping within the frame without pinning one exact float. Within 100 more steps the NPC has to leave NPCManager's npcList. At 10 it probably doesn't reach the wall and wreck in that window, so I raise kickPower to 15 in the scene builder rather than stretch the test. A longer wait would hide a sluggish kick instead of fixing the feel.

The crash test has two halves. First I turn the player to 90 degrees yaw, cap maxSpeed at 3, and hold "Vertical" for 150 steps. The bike must get past x 22 with the state still Playing, so a low-speed scrape doesn't end the run. Then I place it at (12, 0, 10), yaw 60, with maxSpeed 30, and step until GameOver. I expect IMPACT_Generic_13 at volume 0.80, and a bike with gravity on that is still moving faster than 1. The camera target must be the "Head" at local rotation Euler(0, 20, 0). Every rigidbody under the head's parent must carry roughly the bike's velocity, checked with Near, so the thrown rider inherits momentum. The failed canvas must not be visible at once but must be after 10 steps, reach alpha 1 after 20 more, and the rider reference must be gone. The goal canvas stays hidden.

For prop cleanup I lower GameConfig.maxProps to 2 and restore it in a finally block, since the config is a shared instance. Crashing two NPCs and stepping once should leave 3 in the list. The oldest wreck, npcs[0], must be destroyed and npcs[1] must survive. Exactly one "Head" rigidbody may remain, which shows props past the limit go oldest first.

The goal test puts the player at the goal trigger parent's local point (16, 0, 16), facing the goal's rotation. It waits for GameClear, then waits until the rider is gone, because a crash after clearing is the edge case. After 30 more steps the state must still be GameClear, with the goal canvas shown and the failed canvas hidden.

The restart test checks the input delay. Holding "Space" for 25 steps after a crash must keep the same Player. After 30 more steps, one "Space" reloads: the old player is destroyed, a new Player.instance exists, the same GameManager survives with state Playing, and after one step the new player has a currentRoad. Finally "Escape" must set Host.quitting. The exact sounds, timings and thresholds in these tests are what I expect the game to do, so if any assertion fails I will check the relevant game code.